Several Oracle analysis flows give wrong or incomplete results. After some statements are ignored, using Add SQL miscounts the set, and the statements it adds do not stay with the set's saved criteria. The indexes an analysis reports can share an ID. A parameters-change analysis, such as lowering optimizer_index_cost_adj, should cost statements the same way Compare DB does against a database with that setting. A custom analysis whose pre-script drops an index should make statements that used the index dearer and report the index as dropped. Users rely on these figures to judge changes before making them.

The source tests cover collection and the Compare DB summary, but not these four paths, and each is a separate problem. I want tests that reach them the way the client does: a new set of a given analyze type, settings sent through AIMAnalyzeSettings, statements typed in as a manual source, then AIMStartAnalysis. So the test class gets a few small helpers. One builds a manual CollectCriteria from plain SQL texts. One creates, configures, collects and analyses a set and returns its first impact. One gives a statement's improved cost divided by its plan cost. The fixes themselves are in other files, and I still need to trace each one there.

For Add SQL, the client saves the criteria through AIMModifyCollectCrit, with the set in SCPlanFilled, and then calls AIMCollectMoreSQL. After one of two statements is ignored by the user, adding a third should report All 3, UsedSQL 2 and IgnoredSQL 1. When the set is reloaded, its manual criteria should list all three texts in their original order. Today the counters probably include the ignored statement as used, or the saved criteria is replaced by the added batch and not merged into it. I want the merge to happen where the criteria are stored, so the set keeps one criteria list and not two sources that have to be reconciled later.

Index IDs come up with two available indexes on EMP, one added and one dropped, under the same owner and table. Reporting should give each its own ID. If the ID is derived from something the two indexes share, or left unset and defaulted, they collide, and the client probably merges or mislabels them. The test only checks that the IDs are distinct, not how they are formed, so the fix stays free to choose the scheme.

The parameters-change case compares two analyses. In the first, the baseline profile has EMP_JOB_IX and the session parameter optimizer_index_cost_adj moves from 100 to 6. In the second, a DatabaseVersion comparison runs against a target database where the index exists and the parameter is already 6. Clerks, which can use the job index, should cost 0.06 of its plan. Rich, a full scan, should stay at 1. Both ratios should match the compare run to four places. Matching Compare DB, and not only a hand-picked number, is the point: the parameter run has to apply the new session values when it re-costs, and it has to scale only index access, not full scans.

For the custom script, the baseline has EMP_JOB_IX, and the pre-script is "DROP INDEX EMP_JOB_IX;". Clerks should cost 2.5 times its plan once the index is gone. Rich should stay at 1. The impact's index list should read exactly "EMP_JOB_IX Dropped". So the script's DDL has to reach both the costing and the index inventory. Parsing the drop for the list while still costing against the live index would give a report that disagrees with itself.

Edge cases I keep in mind are the trailing semicolon in the script, an index named without an owner, and ignored statements that must stay ignored after more are added. The tests need a working Database and Run fixture that can create the index and update V$PARAMETER. They also need the SQLSvr common namespace for the index object types used to build the available indexes.